Serializing a property model or property collection fails when a value is null and the serializer includes nulls. JToken.FromObject throws instead of writing the entry. Null values should come out as JSON nulls, so such models serialize and round-trip.

In this serializer, each key/value pair becomes a JProperty whose value comes from JToken.FromObject(value, serializer). This happens both for the general properties and for the entries of the property model dictionary, whose keys go through GetResolvedName. JToken.FromObject throws when given null. When NullValueHandling is Include, a null can reach these loops, so serialization breaks instead of writing "key": null. PropertyModelConverter has the same pattern, and its comment already notes the throw.

The fix I want is a null check at each call site: write JValue.CreateNull() for a null value and call FromObject as before otherwise. I could filter nulls out, but that would ignore the serializer's Include setting, so an explicit JSON null is the correct output. I'll apply the same guard in both loops here and in PropertyModelConverter. A test should serialize a PropertyModel with a null Value, check that "Value" is a JSON null token, and check that deserializing keeps the Name.